Today the level-editor tests fill the editor's input fields (grid width and height, quest and level number, the sprite ids on the save panel) by finding the InputField on screen and setting its text directly. That skips the game host entirely. The helper's own comment says the host has no typing command. The host does now take `type <field> <text>`, so these tests should enter text the way any other driver of the host would: through that command, and failing clearly if the field isn't typed. That way the tests exercise the same input path that real scripted play uses.

Right now the editor tests' `Editor.Type(field, text)` calls `Object.FindObjectsOfType<InputField>().Single(f => f.name == field)` and assigns `.text`. It never goes through `GameHost`. Its summary still says the host has no typing command yet. That is out of date: the host's help line lists `type <field> <text>`, and `Command` routes "type" to a `Type` method that types into an input field, or moves a slider, found by the object's name. So the tests are poking scene objects behind the host's back. Any behaviour the host adds when typing, such as letting the game settle afterwards, is skipped. A difference between how the host finds a field and how the test finds it would also go unnoticed.

The fix is to have the helper take the `GameHost` and send "type " + field + " " + text through `host.Command`. I'll check the reply equals "typed " + field. I could make the helper reach the host some other way, or keep the direct assignment as a fallback. But every other editor step already goes through `Editor.Do(host, ...)` or `host.Command`, so passing `host` explicitly matches the existing style. Asserting on the reply also keeps the old `Single` strictness in a different form: a missing field returns some other string and the test fails right at the typing step, not later on a confusing export mismatch. I'm relying on the host replying exactly "typed <field>" on success. I still need to confirm that against the host's `Type` method. The summary should drop the "no typing command yet" remark.

There are some edge cases. The host's dispatcher joins every word after the field name with spaces, so texts with spaces would survive. The field name itself has to be a single word, and "spriteIdObjects0", "Width", "Quest" and the rest all are. The old code required exactly one match. I should check how the host resolves duplicates, because the save panel has several sprite-id fields. They have distinct names, so that is probably fine. Typing through the host may also let time pass, since there is a settle time after input. The sequences that follow each run of `Type` calls are "click" commands that settle anyway, so ordering should hold.

All callers have to change. That means the grid-size typing before InitialiseGrid, the quest/level typing before LoadLevel, both in the first session and after Reset in the same session, and the sprite-id typing on the save panel in two tests. Elsewhere the same idea applies to the totem lever, which can now be pulled with the host's type command on the slider, but that belongs to another test file.

The existing assertions are what pin this down. An exported level should still carry the typed sprite ids. A loaded level 0_1_2 should still match the shipped bytes. A second load after Reset should still give the shipped line count with no engine errors. These all now depend on the host's typing actually reaching the input fields and their listeners, and the reply check catches a field the host can't find.